Opening the choose-columns dialog from the bar button creates a frmChooseColumns form that is never disposed, so each click leaks a form and its handles. The dialog should be released once the handler finishes, including when an exception occurs, so repeated use does not accumulate resources.

In barButtonItemChooseColumns_ItemClick the handler creates a frmChooseColumns, builds a DataSourceComputedValue for Layer to gather field names, and then probably shows the dialog. Further down there is a finally block that calls splshMain.CloseWaitForm so the wait form is closed even on failure. The dialog itself has no matching cleanup, and a form shown modally with ShowDialog is not disposed when it closes, so its window handle and components stay alive until the finalizer runs.

The fix is to wrap the whole body in a using statement on dlg and close that scope at the end of the method. A using block gives disposal on every exit path, including early returns and exceptions coming out of the wait-form section, which an explicit Dispose at the end would miss. I will keep the existing body as it is and not re-indent it, to avoid churn. A test should confirm that the dialog is disposed after the handler returns and that the column choice still works.